The battle tests check that the revive dialog opens and that the leave-quest confirmation can be closed, but never what text those dialogs show. If the string table fails to load some keys, players could see blank or wrong prompts and nobody would notice. The tests should pin down the revive prompt's text and the leave-quest confirmation's text.

Right now the revive test fights until the state reaches BATTLE_WAIT_REVIVE and asserts only that the state is BATTLE_WAIT_REVIVE and that ReviveDialog is active. The cancel test taps CancelReviveButtonClick and ConfirmCloseButton in a single game.Do call, so the confirmation layer is never inspected while it is open. The other suites are getting text checks too, along with a tables test that counts every key across the string groups, because a key repeated across groups stops the load at that key. So the battle dialogs should show their real strings too.

For the revive case I read the TextMesh on the dialog's "Text1" child and expect "Your party has fallen!". For the cancel case I split the taps. I tap CancelReviveButtonClick first and read "Text_2" on ConfirmLayer, expecting "Leave the quest?". Then I tap ConfirmCloseButton and keep the existing check that ReviveDialog is still active. I read the child TextMesh directly instead of scanning EngineConsole.Screen(), since the dialog objects are right there on main. I should still confirm those child names are correct for these prefabs.